The UI tests for the started app all sit in one class. New tests for browsing in tabs (Back, page-load feedback, clearing history) need their own class. They should reuse the existing test helpers and the local test site rather than copy them.

AppTests has the helpers that every UI test leans on. Named finds an element by name, or else by searching descendants. Click raises a Click event through Host. Until runs the host until a condition holds, for at most five seconds. The nested TestSite class serves a page for each path from an HttpListener. All of these are private to AppTests. A browsing test class in the same "UI thread" collection can't reach them, and it needs them to find the frontProjection and AbortImage elements, wait on the controller's state and serve local pages.

I could copy the helpers into the new class, or move them into a shared static helper type. Copying lets the five-second wait and the lookup rules drift apart. Moving them means touching every call in AppTests. Changing their access to internal is the least churn and keeps one definition. The new class can then call AppTests.Named, AppTests.Until and construct AppTests.TestSite. The behaviour stays exactly the same, so the existing AppTests tests should still pass. The browsing tests themselves pin down that the shared helpers work from outside the class.